The NVRAM loading and control-collection code has dead weight: a redundant string conversion of a value that is already a string, a comma-separated dump of every NVRAM item that is built and then thrown away, and a cast repeated right after the same value was cast into a local. Clean these up so the code reads plainly, with behaviour unchanged.

Before splitting the reply on '\r', the parser calls ToString on list and then strips the leading "OK" echoes with StartsWith and Remove, which are string members, so the ToString has nothing to do. After setInUse runs, the loader builds ramVars by joining each item's Name, TAG, Value, DataType, MinVal, MaxVal, Section and InUse. Nothing reads it before the method returns NVRAMxmlStatus.Acquired. In the control walk, o is already cast to Control as c1, and then cast again when added to aList. I remove the ToString, drop the ramVars loop, and add c1 directly.

Dropping ramVars removes a string join that grows with each item, but it has no other effect, since the string is never read. The empty catch and its silent skipping of null Tags or tags missing from hashNVRAM stay as they are. The same tidy-up is probably worth doing wherever the other forms call ToString on strings or keep values nobody reads. A test should confirm that a reply with leading "OK" echoes still parses into the same NVRAM items, and that the returned status is unchanged.